When a payment order is paid with a cheque line followed by a cash line, the cash line is saved with the cheque's number as its reference. The cash line should carry no reference. The cheque should be marked paid, and the account lowered, by the cheque line's own number and amount, so records and balances stay right.

Right now, after a cheque or transfer line goes into the grid, the form resets to Efectivo, and that handler clears Text3, xCodCtaB and xMonFinCta. To let the save still find the cheque, the code copies those three values first and puts them back afterwards. Text3 is also the box a following cash line takes its reference from. So the restored cheque number ends up in the cash line, and probably in CTAPAG_1's REF_PAGO. The save also reads the cheque number and amount from form state, and after later lines that state may no longer describe the cheque.

I will stop putting the number back into Text3. I still keep the account and balance, because the save lowers that account. The save loop over MSFlexGrid2 then takes the number and amount from the row whose first cell is greater than zero, meaning the cheque or transfer row, and sets Text3 and xMonPago from that row. The grid already holds each line's own values, so it is a better source than reconstructed form state.

The test should cover a 580 order paid 300 by cheque and the rest in cash. It should check that the cheque is PAGADO with MONTO 300, that the account's SAL_FIN goes from 1000 to 700, and that the cash line's REF_PAGO is empty.